Each test class clears its own scattered set of the game's static state before booting, and each keeps its own copy of the boot sequence. A test passes or fails depending on which classes ran before it. Every test should start as a fresh run of the game starts, with one shared way to boot.

Right now BookMenuTests.Boot resets a few statics itself before it registers the scenes, loads "Boot" and waits two frames. Those statics are the book's spread index, the cached bundle id, the current purchase, the button enable flag and the initializer flag. The coin-pack test also clears Server's sid and InappController's requested and isPurchaseAvailable flags. Other classes (purchases, minigames, the level scene) each clear their own overlapping subset and repeat the same boot steps. So any static one class forgets to clear leaks from whatever ran before.

I'm moving all of these resets into a NewRun step in the EngineTestBase constructor. I'm also adding a shared EngineTestBase.Boot that does the scene registration, load and frames. This class's Boot then only sets the comics-played state first and calls the base Boot, with `new` to hide the inherited one. The per-test server and in-app flag clearing goes away because the base now covers it. ButtonMessage.Enable(true) also goes; I'm betting that resetting ButtonScaledBase.isEnabled in NewRun covers it, but that still needs a look. Running this class after the level and minigame classes should show whether any test depends on run order.